Code elsewhere in the project (the matching rules, the numbering of payments, the file-content checks) refers to match states, match kinds, status names and an invalid-account error number that the shared enumerations do not define, so it does not compile. The wanted outcome is for those names to exist with the intended meanings. The existing numeric values must not change, because stored data and comparisons may depend on them.

The MatchStatus enumeration defines only NotMatched, ProposedMatched, PartlyMatched and Matched. MatchType runs from MatchedOnInvoice, which I take to be 0 because it precedes MatchedOnCustomer = 1, through MatchedOnSupplier = 3. The matching code probably uses other names. Unmatched, Suggested, MatchedOnAmount, AddressMatched, ManyDistributed and Part_Matched are states it means as existing ones, so I alias them to NotMatched, ProposedMatched and PartlyMatched rather than give them new numbers. A new number would create a status that no current comparison recognizes. MatchType is different. Matched and MatchedOnA_Account are aliases of the invoice and customer kinds, but KID, ExactOCR, empty-special, level-2-plus-KID, credit and amount matches are genuinely distinct kinds. Each of those gets its own number, 4 through 9, so none collides with the existing 0 through 3. VB allows duplicate values in an enum, but reverse lookups like ToString or Enum.GetName then return only one of the aliased names, which matters if anything displays or stores names. I also add a FileErrors enumeration with InvalidAccount = 60152 to match the message text number.

Outside this file, the status enumeration elsewhere needs aliases too, and the Payment exception's last two constructor arguments become optional. A test should pin down the alias equalities, the distinct values 4 through 9, and that the original members keep their numbers.